On a knowledge base article's detail page, the button that opens the comments stays disabled even when the loaded article has comments. It should become available as soon as the article detail with comments is loaded, so readers can reach the comments.

CanItemTappedCommand enables ItemTappedCommand only when detail?.NumberOfComments is above zero and IsRefreshing is false. Nothing raises CanExecuteChanged after the detail arrives. The command is first evaluated while detail is still null, so the bound button keeps that disabled state permanently. The fix is to call ItemTappedCommand.RaiseCanExecuteChanged at the end of SetContent, right after Html, TitleArticle and Comments are assigned from the detail.

I could instead have the command observe the properties it depends on. But detail is a field, and SetContent is the single place where it becomes meaningful, so one raise there is simpler. IsRefreshing also feeds the condition. Whether toggling it re-raises the command still needs a look, though the main case is covered once SetContent runs. I also update the comment in CanItemTappedCommand, since it currently says nothing raises the event.

A test should load a detail that has comments and assert that the command's CanExecute becomes true. It should also check that a detail with zero comments keeps the command disabled.